The plot objects behind the chart forms expose their display settings and axis-range settings through members with the terse names `PD` and `Ex`. At call sites like the rose plot form's checkbox handler, that makes it hard to tell what a flag such as `ShowBackgroundFrame` or `YIntsOnly` belongs to. The members should have descriptive names across the rose, surface, probability, pie and dendrogram forms, so the code reads plainly to anyone maintaining it. Every checkbox must still toggle the same stored flag, and the same panel's enabled state, as it does today.

In the rose plot form's checkbox handler, three branches call `PlotRenderer3.ToggleControlAndFlag`. Each one passes a checkbox, a panel and a flag reached through `_rosePlot.PD`: `ShowBackgroundFrame`, `ShowBackgroundFill` or `ShowInteriorFill`. After the call, the control is sent back through its setter with `CType` to `PanelNC` or `CheckBoxNC`. A further branch calls `SetFlagFromCheckBox` with `_rosePlot.Ex.YIntsOnly`. The logic is fine. The problem is that `PD` and `Ex` say nothing about what they hold, and the same abbreviations recur in every other plot form.

The rose plot's members become `PlotData` and `Extents`. Each plot class chooses its own name for the range object, so here it is `Extents`, not the name another plot uses. I prefer a straight rename to keeping `PD` and `Ex` as aliases next to the new names. Two names for one object would let the old spelling creep back in. A clean rename makes the compiler flag every caller that still uses the old names, which is the check I want across the forms.

These flags are probably passed by reference so that the helper can write to them. I still need to confirm that the renamed members write back the same way the old ones did, whether they are fields or properties. Otherwise a toggle could update the panel while the stored flag stays unchanged. The casts and setter calls stay as they are. A test should pin down two things for the rose form. Ticking and unticking each of the three boxes changes both the matching flag under `PlotData` and the panel's enabled state. Ticking the main checkbox changes `Extents.YIntsOnly`, with no panel involved.